Deleting a schedule whose week has been given time values through the week dialog does not work as it should. Such a schedule has to be deletable together with its weekly parts, so that after deletion it no longer appears among all schedules.

Today the schedule service's Delete walks GetWeeklySchedule(entity.ID) and calls RemovePart<DailySchedule> for each day. Then it removes the special events and calls the base Delete. That loop handles only the daily schedule entries themselves. Once the week dialog has attached time values to a day, as in the presenter test that edits a week to "07:00-09:00=1", removing just the day parts probably leaves dependent data behind, or it trips the base delete. There is already a ClearWeeklySchedule(entity, clientWins) that presumably knows how to tear down the whole week, time values included. Reusing it keeps a single teardown path instead of a second, partial copy in Delete. It also lets the clientWins flag flow through.

The special events loop stays as it is. Whether exception schedules with attached data have the same gap still needs a look. For the test, I extend the existing week dialog scenario rather than writing a new one. After the edit succeeds, it calls Delete on schedules.GetById(id) with both flags false, then asserts that GetAll no longer contains that ID. The test name grows to say the schedule is deleted along with its week.